Opening the user page on a device can fail when the user-account scene loads asynchronously. If the player signs in before the scene's root exists, the page throws instead of showing the player's name. The page should wait for its screen, then keep showing the signed-in player's name.

Today `OnAdd` starts the `LoadUserPage` coroutine without waiting for it. It then right away subscribes `UserScreen.RefreshInfo` to `PluginManager.userInfoUpdated` and returns null. When the scene loads asynchronously, `UserScreen` probably isn't resolved yet at that point. So the handler is bound too early, or against nothing, and a later sign-in can throw. I'll return the coroutine from `OnAdd`, so the state machine can treat the state as still adding. The subscription moves to the end of `LoadUserPage`, after the wait loop has a screen. The other option was guarding `RefreshInfo` against a missing screen, but that hides the ordering problem instead of fixing it.

The test should imitate a slow load. It makes the "UserAccount" scene factory return null for a few frames, then builds the real root. Then it settles the state, signs in through Facebook, and asserts that `UserName` shows `SocialNetwork.LocalUserName` and that no engine exceptions were logged.